The play-through test classes for levels, scenes and scripting each keep their own private copy of how a level is started: loading the menu, setting the current level, loading the level's scene, resetting the game's statics, tearing the world down, plus small input helpers for clicking and pressing HUD buttons. The copies have drifted. They reset different statics, and they prepare the level interstitial at different points or not at all. I want every play-through test to start a level and act as a player in one consistent way, so a fix to set-up or clean-up reaches all of them.

The scene tests start a level with their own StartLevel. It destroys every root through Unload and steps. It calls EngineHost.Reset, then a local ResetGameState that also forces Time.timeScale to 1. It registers the scenes, loads menu_mishkas and steps. It sets Registry.currentLevel, calls Application.LoadLevel, prepares the AdsController interstitial, and then steps twice. The class is its own IDisposable and repeats the teardown. It also carries its own Find, Click, Playing and Coins, and it presses the Fire Button by building a PointerEventData inline. The level and scripting test classes repeat almost the same code, with small differences. The level tests prepare the interstitial before LoadLevel, take a prefs file and reset quality. The scripting tests never prepare the interstitial, and they reset fewer statics.

The root problem is that each class owns its own idea of a clean start, so that idea differs from class to class. A static that one class forgets to reset, such as the active player id, the store mode, the billing service or the wardrobe singleton, can leak from one test class into another depending on run order. I am moving all of this into one static helper class, Play, that the test files pull in with "using static Play". It has Reset, ResetStatics, StartMenu, StartLevel, OpenLevel, Find, Click, Down and Up. Each test class now derives from a shared base, PlayTests, which probably owns the Dispose teardown. Playing and Coins are still used in this file, so they have to live in that shared code too.

I could instead keep a base class with protected instance helpers. Static helpers fit better here, because WakeBoss and the assertion helpers in this file are already static and call StartLevel and Find directly. With "using static", those call sites stay exactly as they are.

Two behaviours need care. First, interstitial preparation becomes an opt-in flag. The scripting tests never prepared it, so the flag defaults to false. The scene tests did prepare it, so every StartLevel call here passes interstitial: true to keep its set-up. Second, OpenLevel prepares the interstitial before Application.LoadLevel, where this file used to do it after. Probably the load only takes effect on the next step, which would make the order irrelevant, but I still need to check that. The explicit Unload is also gone. The shared Reset relies on EngineHost.Reset destroying objects the way a quitting game does, so OnDisable still unhooks FinishUI from FinishTrigger.OnLevelFinish. The timeScale line from this file's old reset is no longer set by hand, because time scale is EngineHost.Reset's job. I should confirm that EngineHost.Reset really does restore it, since Pause and the finish screens change it.

In this file the StartLevel call sites gain the flag, and the Fire Button press becomes Down. The level and scripting test files get the same conversion, with their local Enter and Press folded onto the shared helpers where they match. The prefs-file path in the level tests maps onto the prefsFile parameter.

No assertions change, so the check is that the existing scene, level and scripting tests still pass unchanged against the shared set-up. They should also pass in any order, which the statics now reset in one place should make reliable. The cases most worth watching are the multi-level tests that call StartLevel several times in one test, such as the Fabrikas tests and the OLA pits test. They depend on Reset fully clearing the previous level, including the static finish event.